The finance receivable part of the web API no longer builds against the current shared libraries. The row-state enum this code compares against, with members such as Unchaged and Created, is no longer available. The receivable data set type also resolves ambiguously now that the web API has its own type with the same name. Other services in the project fail to compile for similar reasons. The receivable import should compile again and keep its current behaviour: each header and item must still be treated as unchanged, modified, new or deleted exactly as callers send it.

FillHeadTable copies the incoming receivable into a WelnoLix.Receivable.FinanceReceivable document, but only when the header's RowState is not unchanged. For each item it then branches on the item's RowState. A deleted item is found by Id among the current rows. A modified or unchaged item must match exactly one current row, or it is skipped together with its collectors. A created item is skipped if its Id already exists. Unchaged items are located but their fields are not copied, and a created row is added to the table only after all its fields are set. Every one of these checks is written against a RowState enum with members Unchaged, Modified, Created and Deleted, and that enum no longer resolves.

The row states now come from RowStates in RalbeRio.Finance.Receivable, with members Unchanged, Modified, New and Deleted. The RowState properties on the transfer rows are probably plain integers now, so each comparison casts the enum member to int rather than comparing enum to enum. Created maps to New, and Unchaged maps to Unchanged. Once RalbeRio.Finance.Receivable is imported, the short name FinanceReceivableDataSet becomes ambiguous. A local Jalsanex.Web.WAPI.FinanceReceivable.FinanceReceivableDataSet also exists, which the service file also aliases. So I write the item row type out in full as WelnoLix.Receivable.FinanceReceivableDataSet.FinanceReceivableItemRow, both in the declaration and in the cast from the selected DataRow. I also add a ReceivableType alias for WelnoLix.FinanceUtils.FinanceReceivableTypes for the type lookups in this file.

I choose explicit casts and full qualification over adding a local copy of the old enum. A private copy would drift from the shared values. The ints that arrive on the wire have to mean the same thing the library means. The risky edge is the numbering itself. If RowStates numbers its members differently from the old enum, callers that send raw integers would silently switch branches, for example a deleted item being read as new. I still need to confirm that the values line up before trusting the casts. The existing comments still say "Unchaged" and "Created". They stay accurate in meaning even though the names change.

Other files need parallel fixes. The login checks compare against ContoUser.LoginStates.Active instead of the various older names. Several files gain a Conto alias for RalbeRio. Some usings are dropped, or aliased to settle ambiguous table adapters and FileStoreUtils. The completion service assigns back the result of FixDataSet. The FinanceReceivable transfer types file also imports RalbeRio.Finance.Receivable. More files change beyond these, and each probably needs a compile check after the libraries move.

A test should push one receivable through FillHeadTable for each item state. An unchanged item should leave its stored fields untouched. A modified item with a matching Id should be updated, and one with no match should be skipped along with its collectors. A new item should be appended only when its Id is absent. A deleted item should be removed from the current rows. The test should also check that an unchanged header skips the header copy, and that the integer values clients send still select the same branch as before.